The test helpers have names that say nothing: P9Net, P8Growth and P11Scene look like leftover numbered scaffolding. Someone reading a soul-equipment star-up test cannot tell what P8Growth.Start() gives back or why the game configs come from P11Scene. The helpers should have names that describe their roles: the client–server connection the tests pump and read toasts from, the growth-role setup that starts a session and loads data files, and the mini-game scene that loads game configs. Test behaviour must not change. Only readability matters, so the growth and items suites read plainly.

The soul-equip star test class keeps a field from P8Growth.Start() of type P9Net. In the constructor it reloads the soul table through P8Growth.Data("resource/Soul.txt"), loads "fight_value_config" and "soul_equip_config" through Tests.Activities.P11Scene.GameConfig, and then waits on P9Net.Pump for the client state to match. The helpers work correctly. The trouble is that their names are numbered placeholders that say nothing about their job. P9Net is plainly the live link to the test game server: it has Role, Session and Server, and a static Pump that spins until a predicate holds or a step count runs out. The same type carries a static Toast reader in the pet and full-bag tests. P8Growth starts a role and hands back that link. P11Scene is where game configs get loaded. None of this shows in the names.

I'm renaming them to ServerLink, GrowthRole and MiniGameScene. ServerLink says what the object is: a connection the test drives and pumps. GrowthRole fits a helper that starts a session for the growth tests and resolves their data paths. MiniGameScene keeps the activities-namespace home for GameConfig but says what the scene is. I'm choosing a plain rename over wrapper aliases or leaving the old names deprecated next to the new ones. Aliases would keep two vocabularies alive in the suite, and the numbered names have no outside callers worth keeping. These are test helpers only, so a rename across every user is cheap.

The change is purely mechanical. Every call keeps its arguments. Pump(() => false, 100) still serves as a fixed-length drain before asserting that nothing changed, and the 20-step drain in the soul level-up test keeps its count. The using blocks stay as they are, since ServerLink still has to be disposable: the star test class disposes its field, and the other tests wrap it in using. The fully qualified Tests.Activities.MiniGameScene prefix stays, because the namespace does not change, only the class name. I need to make sure the declaring files actually get renamed. That includes any constructors, static members and file names, plus anything in the activities suite that calls P11Scene internally. I should check that P9Net.Toast is renamed along with its type, since the full-bag tests read the "背包空间不足" toast through it.

Beyond this file, the same substitution reaches the soul take-off/put-on test, the items quick-buy check, the full-bag pet and soul-piece tests, and the deploy/level-up test. It probably also reaches other growth and activity tests I haven't opened. A project-wide search for P9Net, P8Growth and P11Scene should come back empty once I'm done. Leftover references will show up as compile errors, which is the useful safety net here.

There are no runtime edge cases, because no logic moves. The only risk is a name collision. If another ServerLink, GrowthRole or MiniGameScene already exists in the Tests namespaces, for example a real scene class called MiniGameScene in game code, the unqualified references could become ambiguous. I'll check that before settling on the names.

No new tests are needed. The existing ones are the check. The star-up test should still see the cost drop from 10 stones and 3000 silver to 4 and 2500, and recast should still take the piece and leave 8 stones. The refusal test should still show no star gain when silver or stones run short. The whole collection should build and pass unchanged.